A keyboard menu's layout isn't saved with the menu. It is guessed from whichever bindings happen to be stored, so a layout picked on the pad page with no bindings yet is lost when the page reloads or the keyboard opens. Users also want a keyboard menu that opens by itself while a desktop text field has focus and closes when focus leaves.

Today nothing in MenuDefinitionEntry records the layout. MenuEditorItem keeps it in a private _keyboardLayout, seeded from the first non-null binding's Layout. OskHost.LayoutOf does the same lookup. So a fresh menu with no bindings always reads back as the default layout. The tests even have to add a placeholder Suggestion0 binding to get a Grid menu. I'll make the layout a serialized [XmlAttribute] on the entry, and have both the editor and OskHost read it from there, not from the bindings. Older saved menus will then load the default layout unless they are migrated, which probably still needs a look. I'm adding OpenOnTextFocus the same way, as an attribute, so that InputService can find each slot's first keyboard menu that has it set.

Tests should pin two things. First, picking Wheel and then calling ReloadMenus still reads back Wheel, and the keyboard opens in the Wheel style. Second, a text-focus event opens the menu and losing focus closes it. Clearing the flag should release the focus watcher.